The sharing and home screen behaviours have no tests that pin them down. For sharing, a browsed book, a played video and the open page in the editor's share panel should go to WeChat, QQ and Moments with the right link, title and picture, and the QR code dialog should encode the same link. For the home screen, the signed-in user's space, name, round avatar and menu side should be set when the Home scene loads. A tapped book should open, and a missing one should be reported. The account and settings buttons should open the right dialogs. Regressions here currently go unnoticed.

The test class builds UI objects and fills in their serialized fields through the `Wire` helper. Today, while `depth > 0`, that helper recurses into any component whose type lives in the same assembly as `HomeManager`. The home tests I want to add check `home.userAvatar.Radius` and wait for `home.userAvatar.texture` to become non-null. That suggests the avatar is a custom graphic from the game assembly. If `Wire` descends into it, it probably fills the avatar's own fields, which could hide whether the Home scene load really set the avatar up. So I stop the recursion for anything that is a `Graphic`. Graphics are leaves in these hierarchies, and wiring their internals adds nothing to these tests. Narrowing the rule for all graphics is simpler than special-casing one type, though I still need to confirm that no existing test depends on wiring inside a graphic.

For sharing, the tests depend on the `ShareSDK` component recording each share in `ShareSDK.Shares`. A small `Shares()` helper turns that record into tuples of platform, URL, title and image, and then clears it. The same helper asserts that every share is a `ContentType.Webpage` whose `TitleUrl` equals its `Url`, so each test does not repeat that check. A `QRCode()` helper presses a share button, finds the `QRCodeDialogue`, decodes its texture with `QRService.Recognition`, and closes the dialog. This tests what a user would actually scan, not an internal string.

The first sharing test browses the seeded deck and drives `HomeSharePanle` for WeChat, QQ and Moments. It expects the link from `Config.ShareCM`, the title "小猫钓鱼", and a cover under `Backend.AssetsUrl`. It then opens a video tile and expects QQ to get `Config.ShareVideo(oss_url)` with the video's name and cover. The second test opens a specific page in the courseware editor and shares from `SharePrefabDialogue`. It expects the page-level `Config.ShareCM(deck, page)` link and the page's `icon_url`, and it checks that closing the panel hides it. `CoursewareManager.ClearData()` runs in a finally block so the opened courseware does not leak into other tests.

For the home screen, a `Home()` helper builds `HomeManager`, attaches the activity space, and sizes the avatar to 200×200, so a round avatar should have radii of 100. It also marks the object `DontDestroyOnLoad`, because the test loads the Home scene in Single mode and the manager must survive that load. The test then checks the user-space toggle, the menu position for `NavigationPos = 1`, the user name, a frame rate of 30, and an avatar texture that differs from `ConstValues.DefaultTexture`. A tile whose `courseware_id` is "nothing" must show its loading indicator, hide it again, and report "课件打开失败，请重试". The seeded deck must move the app to `PBBrowse` with `EnumHomeItem.Everyday` as the current item.

The account test covers both states of the account button. When signed out, it must open the code login and clear a phone number typed earlier. When signed in, it must open `SetPersonDialogue`, listing the user with `UserState.Login`. The settings dialog reads the cache size from an HTTPCache folder under `persistentDataPath`, so the test creates that folder first. The two side toggles need a `ToggleGroup` so that turning one on behaves as it does in the app. Choosing the right side must move `userRect` and `contentRect` and set `NavigationPos` to 1.

Cleanup matters here because `HomeManager` binds its login handling once per process through a static `isBindingLogin` flag. The finally block unsubscribes `UserServices_OnUserChanged` and resets that flag through reflection. Without this, later tests that build a home screen would not rebind, or would react to user changes through a stale instance.